The colour-range sampling in the graph view carries a redundant cast in its sampling expressions, which adds noise and invites doubt about whether the arithmetic is subtle. I want these expressions simplified so they read plainly, with the sampled colours exactly as they are now.

Both loops that fill colorRange compute a sample point as i divided by nrColors, and both convert each operand to double separately. Since i is already converted, the division is done in floating point whatever type nrColors has, so the second conversion changes nothing. With positioned stops the fraction is scaled by range and offset by min; without them it samples from 0 up to (n-1)/n, as the comment says. I drop only the cast on the divisor and leave the one on i, because removing that would probably turn this into integer division and collapse every sample to zero.

Nothing else in the code path needs to change, since the calls to colors.GetColor get the same values. A regression test is still worthwhile: it should fix that every entry of colorRange matches the colours produced before this cleanup, both with positions and without.